The Digger code works, but several names in it are confusing, and one local shadows a field. The local `unfinished` in the dig routine has the same name as the class's pending-work collection, so the code has to write `this.unfinished.Add(unfinished)`. The list of partial side names is called `whatItIs`. The nearest raycast hit is called `clean`. After a null check there is a redundant null-forgiving `!`. I want these tidied so the code reads plainly and is harder to misread later. Behaviour, including log output, must stay exactly the same.

Right now, after carving, the dig routine builds an `Unfinished` record in a local named `unfinished`. That is the same name as the field holding work that `Update` finishes later. The only way it still compiles is by writing `this.unfinished.Add(unfinished)` in the else branch, and that is easy to misread, or to break when someone drops the `this.`. I'll rename the local to `u`, the name `Sides` already uses for its parameter, so the field no longer needs qualifying. The `completeAtCarve` boolean just copies `cut.Done` and is used once, so I'll fold it into the condition. The check stays `cut.Done && carver.Ready(region)`, same order, so `Ready` is still only evaluated when the cut is done.

In the side-building routine, `whatItIs` collects the names of faces whose inside count is below `Walls.Res * Walls.Res`. Its real meaning is "partial sides", so I'll call it `partial`. The log message is the one place that reads it, and only the identifier changes there. The " partly" wording and formatting of the message stay as they are.

In the void probe, the out variable from `Physics.Raycast` is called `clean`, but it's just the nearest hit below the point. The comment already calls it that, so `nearest` matches the prose. The logic stays the same: a miss within 500 units returns true, a static nearest collider returns false, and otherwise it falls through to `RaycastAll`. In the material registration, `surface!` comes right after `surface != null`, so flow analysis already knows it isn't null. The `!` adds nothing, and it suggests a doubt that isn't there.

Since I'm doing the same kind of cleanup in the Carver (an opaque `cand`, single-use temporaries before `return`), I'll keep the style consistent. None of this should change behaviour, so there's no new logic for a test to pin down. What matters is that existing behaviour holds. A dig whose cut is already done and whose region is ready builds sides immediately, and otherwise the record lands in the pending collection and is finished in `Update`. The "dug … block side(s) (… partly)" log line should come out byte-for-byte identical. A quick grep for any leftover `this.unfinished` or `whatItIs` references is worth doing.